On the suggestion form, a reader code that matches no reader is currently accepted. The name is simply read from whatever the cursor buffer holds, so the record can be saved with an invalid reader. Such a code should be refused with the "Não existe 'Leitor'." message, and nothing should be stored.

CheckExtendedTable5E148 runs cursor T005E4 (pr_default index 2) with n922SgiCod and A922SgiCod. It then copies T005E4_A923SgiNom[0] into A923SgiNom and closes the cursor, without ever looking at the status. When no reader row exists, the name is whatever sits in the buffer and no error is raised. That is why an unknown code gets through validation and the row is saved. The fix is to check pr_default.getStatus(2) for 101 (not found) right after execute. In that case I add the "ForeignKeyNotFound" message, set AnyError to 1 and put focus on edtSgiCodLeit_Internalname.

An empty code is a deliberate edge case. The field is probably nullable, given n922SgiCod, so I only raise the error when the RTrim of A922SgiCod is non-empty. I leave the name assignment and the close as they are. The test posts a new suggestion with an unknown code. It should pin the error message and that no T0086 row exists afterwards.